The EnvironmentSettingThemeStyle members have been renamed to Light and Dark, and this custom-drawn label still refers to the old WhiteTheme and BlackTheme names. It needs updating so the project builds again and the label still draws white text on the dark theme and black text otherwise.

In the custom draw handler, the text colour is chosen by calling GetThemeStyle. If that delegate is null, a fallback runs that calls Debug.Fail and returns a light theme. The result is compared against the dark member: a match draws the Verdana 8 bold string with a white brush, and anything else draws it with a black brush. The enum now exposes Light and Dark, and a sibling control has already been moved to Dark, so this file's references to WhiteTheme and BlackTheme no longer compile.

I'm keeping the change to a rename. The fallback returns Light, the comparison is against Dark, and the rest of the drawing code stays as it is. The null-delegate path still asserts in debug builds and falls back to black text in release. Any other uses of the old member names across the solution still need a search. A test should check that Dark gives a white brush, Light gives black, and a null GetThemeStyle falls back to black.